The XML doc comments in SplysecuController still describe water-utility reports: water supply, drainage and water-saving, plant staffing, and sewage construction. This is a bus system, so the generated API docs mislead readers. The summaries should describe what the endpoints actually serve: supply-guarantee bus reports.

SplysecuController sits under the api/Splysecu route prefix in the Com.DortaLio.Bus.Web.Controllers namespace. Its summaries look carried over from a water project. The class is described as a supply, drainage and water-saving center. One action is labeled as water-plant supply staffing. The action taking areacode and date is labeled as sewage-system construction over the last 12 months. None of that fits a bus domain. I'll reword the class summary as a supply-guarantee report. The first action becomes the number of standard bus units per ten thousand people, and the 12-month one becomes network (line) construction over the last 12 months. I'm leaving the stray leading tabs out of the new text.

This is documentation only. I am not touching routes, parameters or method names, so callers and the route surface stay the same. I still need to look at the other actions in the file for leftover water wording, and at any generated help pages that cache these summaries. No behavioral test applies beyond the build still passing.